The validator tests construct TextMeshPro validator ScriptableObjects directly and call their Validate method, so they depend on the Unity and TMPro types being loaded in the xUnit test project. The tests should instead exercise digit and phone validation through the same text command path a user drives ("type digits …", "type phone …"). They should still check the final text and which characters are refused.

At the moment each test builds a TMP_DigitValidator or TMP_PhoneNumberValidator through ScriptableObject.CreateInstance and passes it to the Type helper. It feeds each character into Validate with a ref text and position, and counts a character as refused when Validate returns 0. That ties the test file to UnityEngine and TMPro. It also only checks the final string and a refusal count, never which character was refused or what the text looked like at that moment. I want the tests to run against a Session and its Run command. Judging by how the helper would use it, "type <kind> <chars>" probably prints one line per typed character: the quoted character, a "refused" marker when Validate returned 0, and the text after that keystroke. That drops the Unity usings in favour of System.Linq, and the helper can keep only lines starting with a quote, ignoring any other output.

The assertions should pin the last line to the final text ("12" for digits, "(555) 123-4567" for phone). They should also require that exactly one line is refused: the 'a' line. That line should show the text as it stood then, "1" for digits and "(555) " for phone. This catches both the refusal and the phone formatting partway through. I still need to confirm that Session's type command formats its lines exactly this way.